The past-notes history pages each name the same request pieces differently. In the discharge preference page, the variable holding "application/json" is called htmlContentType, which suggests HTML when the value is a JSON media type. Give it a name that matches its value and the sibling pages, so the shared request code reads the same everywhere.

In this page, the request to getAssessorModuleRevisionHistory builds a JObject with moduleName "discharge_preferance" and posts JsonObject.ToString() as StringContent with UTF-8. The media type comes from a local called htmlContentType. That name is misleading, because the value is "application/json" and the page sends nothing HTML. The sibling history pages for bowel program, catheter care and teaching already use mediaType for this value, or are being brought to it, so I rename the local to mediaType and update its one use in the PostAsync call.

The string value stays the same, and so do the endpoint, the payload and the JsonObject and jo names. The rename therefore changes no behaviour. I am not touching the misspelt module name "discharge_preferance", since it is probably what the server expects. The build compiling is the main check. A test that captures the outgoing request could confirm the content type is still application/json with charset utf-8.